Every UI script reaches shared managers through the verbose generic form, e.g. MonoSingleton<GameInfo>.Instance.Score. That clutters the code and makes call sites hard to read. Callers should instead use the plain class name, such as GameInfo.Instance or UI.Instance, with behaviour unchanged.

The in-game panel reads the score three times: when it shows, in ShowPointAnimation, and in ShowResult. Each read goes through MonoSingleton<GameInfo>.Instance.Score. The ready, skin, road and tail panels use the same generic-qualified pattern for GameInfo, GameLogic, UI and the skin, road, tail and race managers. Each call should read as ClassName.Instance so the intent is obvious. Only the access syntax changes. The score formatting, the DOTween scale sequence and the activation of miss and result all stay the same.

This only compiles if each of these classes exposes an Instance that callers can reach through its own name. Whether that already holds through inheritance from MonoSingleton<T> needs a look. If it does not, the singleton base or the classes need adjusting, and every other MonoSingleton<...>.Instance caller in the project must be updated together. A test should confirm that the score text in all three places matches GameInfo.Score, and that the same single manager instance is returned as before.